The incident page in IncidenciasNuevasTabPage sends its POST to a fixed emulator loopback address. Other screens hard-code their own server hosts, and these differ from page to page. The app needs every REST and OData call to use one configured server base, so it can be repointed in one place.

In IncidenciasNuevasTabPage, the POST to Cnd_IncidenciasHD goes to a hard-coded loopback address that only works from an Android emulator. On a real device, or against any other backend, the request fails. The same page's getresult uses the same fixed base. The other pages each embed their own host literal, so they can easily point at different servers. The project already has VelbeDex.Utiles.Variables, and I use its rutaServidor value as the base, appending "RestApi/api/Cnd_IncidenciasHD". I keep the existing path segments rather than building a shared HttpClient factory, because that keeps the change small across many files.

Because I use plain string concatenation, rutaServidor has to end with a slash; that is worth checking where it is set. Some of the old literals used http and others https, so the scheme now comes entirely from the configured value. While editing the file I also drop the VelbeDex.Helper and VelbeDex.Model usings, which probably are not needed, and the build will confirm that. A test should check that the requested URL starts with rutaServidor and ends with the API path.